When a saved project is reopened, edits to the scripts that were loaded from the file do not raise the project's change notification. Only scripts added after loading do. Editing a loaded script should mark the project as changed, just as editing a new script does.

Right now AfterDeserialize hooks object_ObjectChanged onto TextParam, ShadowParam and BlurParam. It also subscribes Scripts_CollectionChanged, which probably attaches the handler to items added to Scripts later. The comment says outright that scripts already in the list are not subscribed. The scripts loaded from XML are added while deserializing, before that subscription exists, so nothing ever attaches to their ObjectChanged. Edits to them therefore go unnoticed by the project, and that probably means anything that depends on this, such as preview refresh or dirty tracking.

The fix is to loop over Scripts in AfterDeserialize and attach object_ObjectChanged to each ScriptData, then correct the comment to match. I keep the collection handler for later additions. I should check that AfterDeserialize runs only once per loaded project, because a second call would double-subscribe. A test should load a project that has scripts, change one of them, and check that exactly one change notification comes out.